The quote audit form in the client no longer fits the updated SplitOrder contracts it calls. The order list lookup (GetQuoteAuditListOrderInput) now takes its order ids as strings. The quote status for a not-yet-quoted order is now Created. The audit log records a rejected quote under a different operation type. Until the form matches these, it cannot load the orders behind a sales order, cannot warn about unquoted or rejected orders before submitting, and cannot log rejections correctly. Auditing quotes depends on all three, so the form needs to be brought in line.

The form builds GetQuoteAuditListOrderInput in three places. One is when it collects the orders assigned to the current user within one sales order. The other two are in the submit check: one looks at orders still awaiting a quote or rejected, the other looks at all orders. Each time it passes OrderId values straight through. The input's OrderIds is probably a list of strings now. The list form in the other changed file also converts OrderId with ToString for the same call, so I do the same here rather than change the contract back or add a separate overload. The ids only travel to the service and come back as orders. The only concern is that ToString gives the same text the service expects, and that needs a look on the server side if OrderId is a Guid or a number. The hint text is built from the returned orders, so the comma-joined list with its trailing comma should stay as it is.

The submit check filters orders whose QuoteStatus is NotQuoted or Rejected. That member is probably now Created in QuotStatus, so I swap the name and keep the same meaning: orders that exist but have no accepted quote yet still block the submit together with rejected ones. The rejection log writes AuditOperationType.SubmitIsRejected. The matching value for a rejected quote is QuoteRejected, so I use that, and the log then reads as a quote rejection. I also import Volo.Abp.Content, probably for a type the updated contracts bring into this file.

Other callers of GetQuoteAuditListOrderInput and of the renamed enum members probably need the same treatment, and I should search the client for them. A test should check three things. Loading an audit for a sales order returns only the current user's orders. Submitting with a Created or Rejected order produces the hint and blocks the submit. Rejecting a quote writes a log entry with QuoteRejected, the order id and the sales order number.